Pull-to-refresh on the request list freezes the app while the requests reload. The reload runs on the UI thread, so the screen locks until it finishes. The list should reload in the background so the app stays responsive during the refresh.

The refresh command on refreshlstRequest hides lstRequest and sets the spinner. On the platforms that reload, it clears ItemsSource and then calls DoRequestLoad synchronously. That blocking call runs on the UI thread, so the interface stalls for the whole load. On the other platforms the handler only toggles visibility and the spinner. At the end, visibility and IsRefreshing are restored.

I'll make the command lambda async and await DoRequestLoad through Task.Run, so the work leaves the UI thread. After the await, the visibility and spinner reset still runs in the handler on the UI thread. I'm not rewriting DoRequestLoad itself as async, because that would touch more code. The catch is that DoRequestLoad probably sets ItemsSource or other UI state. Once it runs on a pool thread, those assignments need checking and may need marshalling to the main thread. A test should confirm that the UI stays responsive during refresh, that the list repopulates, and that the spinner stops afterward.